The deck-building window crashes or fails to open when a card picture cannot be loaded, for example because a character, card or terrain image file is missing or its path is malformed. This happens in the character grid, the card grid and the terrain grid alike. Instead of failing, each of these grids should show the empty-card placeholder for any picture that cannot be loaded, the same placeholder the previews already use. That way a single bad image no longer blocks the whole deck view.

In each of the three grid-building loops (characters, cards, terrains) the image control is created with an object initializer that sets Margin, ID and Source. Source is built directly with new BitmapImage(new Uri(source)). If the string is not a valid URI, or the file behind it cannot be read, that constructor throws. The exception escapes the loop and the grid is never finished. Since the throw happens inside the initializer, nothing in the loop recovers from it.

I'll take Source out of the initializer and set it afterwards inside a try/catch. On failure it falls back to the packed EmptyCard.png resource through a pack://application URI, which the comment says the previews already use. I catch the general Exception rather than a single type because the Uri constructor and the BitmapImage load can fail in different ways, and every one of them should get the same placeholder. The fallback is a resource compiled into the application, so it should always load. A check with File.Exists beforehand would cover only missing files, not malformed paths or unreadable images.

Row and column placement, ID and the click handling stay the same, so layout is not affected. A test should build each grid with one entry pointing to a missing file and one with an unparseable path. It should then check that the grid still fills in, that those entries show the placeholder, and that the other entries keep their own images. It is probably worth checking other places in the project that load card images the same way.